The OpenPlatform workflow event handler and its log converter need to build and behave correctly in their current project. Today, records created from print, copy, scan and fax workflow logs are tagged as coming from the main device, so reports cannot tell them apart from ordinary device usage. They should carry their own Ebx device type. The handler must also keep reading its settings as before: cloud-mode gating, the debug flag, the batch size and the AccountPrintOpe option. Billing and polling behaviour should stay exactly as it is.

The workflow handler reads all its settings through an unqualified `App.Config`. The constructor starts the polling thread only when `CloudMode` is off. `Run` re-reads `DebugProcessWorkflows` on every round. The batch loop takes `ProcessWorkflowsNumberAtOnce` as its take size, and `AccountPrintOpe` decides whether the user named in the print log entry is charged instead of the polled user. Inside the `quaravan.Solvimex.EventHandler.OpenPlatform` namespace, the bare name `App` probably no longer resolves to the core application object, and may clash with another `App` in scope. I want to remove that ambiguity without changing any behaviour.

I'll qualify each use as `Core.App.Config`. A using-alias at the top of the file would also work, but there are only a handful of call sites. Spelling out the qualifier makes it plain which configuration is meant and cannot be shadowed later. None of the logic around these reads changes: the cloud-mode check, the per-round debug refresh, the skip/take batching and the AccountPrintOpe branch all keep their exact conditions.

The converter needs matching work. Every record it builds should get `RecordDeviceType.Ebx` instead of `MainDevice`. Its error logging should serialize the copy, scan and fax logs with the static `Tools.ObjectToJson` rather than the extension-method form, which probably isn't reachable from here either. Other references to `App` or to that extension in this namespace still need a look. A test should check two things: that each log kind yields a record tagged with the Ebx type, and that with AccountPrintOpe set, the charged user still comes from the log entry.